Throughout the client station and communication code, "any instrument type", "no type", and masks such as all forex types or all option contract types are written as raw numeric casts of the InstrumentTypes flags enum, for example (InstrumentTypes)(-1), (InstrumentTypes)0 and (InstrumentTypes)253959. Readers cannot tell what these numbers mean without decoding the bits, and the same masks are repeated in many places that could drift apart. These values should be expressed by name, with runtime behaviour unchanged.

In this file, several instrument lookup overloads pass (InstrumentTypes)(-1) to mean "any type". These include the GetInstrument call reached when no id is found, GetInstruments over an IList of Instrument, and the InstrumentPersistData overloads that delegate to _instrumentCache or to the four-argument GetInstruments. The central GetInstrument then treats both 0 and that all-bits value as "no restriction" and replaces types with instrument.Type. The intent lives only in comments next to a cast, and the same cast is repeated in the ClientTradePreferences fallback and in a context-menu helper.

The root issue is that the enum has no name for "every bit", so every caller must write the cast itself. I prefer one named member on InstrumentTypes, All, over a private constant in each class. A per-class constant is the pattern in the Trade client's AllInstruments, and copying it everywhere would spread the definition again. The same approach applies to the other masks: 253959 (0x3E007) becomes ForexAll, 0x40050 becomes ContractOptionsAll, 253956 becomes ForexOptionsAll, and 0 becomes the existing None.

The key edge case is that the no-restriction check here uses equality, types == (InstrumentTypes)(-1), and not a bitwise test. The named member must therefore be exactly -1. If it were built as the OR of the defined flags instead, that comparison would stop matching, and callers passing it would be filtered by an incomplete mask instead of falling back to instrument.Type. The same holds for the other masks: each name must equal the literal it replaces bit for bit, or filters in the dialog, selector and settings code would quietly change. The types == 0 half of the check can stay as it is. I will reword the comments so they still say that All is -1 and sets every bit, because that fact is what makes the equality meaningful.

Beyond this file, the ClientTradePreferences fallback, the context-menu clause default, the module menu builder, and the various const masks in the option selector, chart migration, news translator, dialogs and settings store all switch to the names. The SafeGetValue and GetValue defaults switch to None. I still need to check the remaining numeric casts, such as the (InstrumentTypes)160 test in the legal-instruments helper, and decide separately whether a name fits them.

Tests should pin down the numeric values: All equals -1, None equals 0, ForexAll equals 253959, ForexOptionsAll equals 253956, and ContractOptionsAll equals 262224. A behavioural test should confirm that GetInstrument called with All still resolves through the instrument's own type. Another should confirm that the ClientTradePreferences fallback still carries TradeRegion.Unknown with every bit set.